In the drink scene, if the player finishes a cola, the straws bar slides in. If they then scroll and pour another drink such as orange, the bar and its straws stay on screen. Pouring again should put the straws away, without playing the "Bar Coming" sound again.

The test walks through the failure. Once the cola has been poured and has settled, the "Straws Bar" moves away from its hidden y position. The player then swipes the scroll and pours orange. The straws bar should go back to that hidden y, the "Straws" object should no longer exist, and the "Bar Coming" sound should not play during the second pour. The likely cause is that the pour handling in the drink scene only ever shows the straw bar. Nothing resets it when a new drink starts. I need to check where the bar is brought in and where pouring begins.

The fix should go where a pour begins, not on scroll. Scrolling alone might not change the drink. Starting the pour should hide the bar and destroy any spawned straws, and it must not trigger the show path again, which is what plays the arrival sound. The test pins down three things: the bar returns exactly to its recorded hidden position, the straws are gone, and that sound is absent.